After the first-clear "release stage" bonus animation on the result screen, the flow always jumps straight to the event point step. That skips the raid result in raid battles and skips complete bonuses the server sent. The step after this animation should depend on the battle type and on the response.

Right now the method that tears down the "ReleaseStage" animation root destroys it after 0.2 seconds. Then it always starts WaitNextStatus with 0.4 seconds and STEP_EVENT_POINT_OPEN. So a raid battle (TitleSceneScript.mRaidType greater than zero) never reaches STEP_RAID_RESULT_OPEN from here. A response whose complete_bonuses array is not empty never gets STEP_COMPLETE_BONUS_OPEN. The result flow ends up behaving differently depending on whether a first-clear bonus happened.

I'll pick the next step the same way the rest of the result sequence probably does. Raid goes first. Then complete bonus, if m_response.complete_bonuses has any entries. Otherwise the event point step, as before. I'm keeping the 0.4-second delay and the coroutine call unchanged. I still need to check that complete_bonuses is never null, because checking its Length would throw if it were. A test should cover three cases and check which step each reaches: a raid, a non-raid with bonuses, and a non-raid without bonuses.